When picking the Access database file, a name ending in ".MDB" or another mixed-case form is treated as a bad file. The error message appears and the dialog reopens. Valid databases with upper-case extensions are common on Windows. They should be accepted, and only files with other extensions should be refused.

Right now the selection handler checks TTMS.FileName.EndsWith(".mdb"). With no comparison argument that check is case-sensitive, so "data.MDB" fails and falls into the error branch. The user then gets the "file has a problem" message and the dialog opens again. Windows file names ignore case, so this rejection is only an artifact of the string check. The simplest fix is to pass StringComparison.OrdinalIgnoreCase to EndsWith. Ordinal fits a file extension better than a culture-aware comparison, and it avoids lower-casing the path first. The comment above the check also describes the old case-sensitive behaviour, so it needs rewriting.

The existing test uses a ".MDB" copy as its example of a refused file, so it has to change. It should copy the old database with a ".MDB" extension and expect it to get through the extension check and on to the pre-96 structure message. It should also use a ".txt" copy as the file that is still refused and reopens the dialog.